The current's group harmonic and group interharmonic phase values have their display labels the wrong way round. The entry whose path is under PLA44_FLASH_HARMONIC_GROUP_INTER reads "Current N group harmonic phase", and the plain GROUP entry reads "group interharmonic phase". Users choosing values to record, or reading them back, pick or see the wrong quantity. Each label should match its path: GROUP_INTER should show as the group interharmonic, and GROUP as the group harmonic, for all 64 orders. This applies wherever these lists are built.

In this file the value list is built in two places, around the two sets of loops running i from 1 to 64. Each place has a pair of loops for the current's group phase values. The loop that builds paths under PLA404\PLA44_FLASH_HARMONIC_GROUP_INTER\PLA44_FLASH_CURRENT labels them "Current i group harmonic phase ". The loop under PLA44_FLASH_HARMONIC_GROUP labels them "group interharmonic phase ". The paths look right, since GROUP_INTER plainly names the interharmonic group. So the fault is only in the label strings. Anything that shows or matches on the label sees the two swapped. The same swap exists in the parallel PLA34 list in another file, which even has a comment saying so.

I will swap the label text and leave the paths alone. I could also swap the paths so they follow the labels, but that would break whatever device addressing those paths map to. Reordering the loops would not help either, because the label is still tied to the wrong path. The trailing space after "phase" stays as it is, so anything that appends to or trims the label behaves the same. Both blocks in this file need the fix, and so does the PLA34 builder, where the comment warning about the swap should go once it no longer applies. Code that looks values up by label text instead of path probably needs a look in case it relied on the old names.

A test should open the form and go to treeViewValues, then the PLA44_FLASH_HARMONIC_GROUP_INTER node, then PLA44_FLASH_CURRENT, then PLA44_FLASH_HARMONIC_NO1. It should assert that the node's text starts with "Current 1 group interharmonic". That pins the label to the GROUP_INTER path and would catch the swap coming back.